An ENS needs a SpecificCircumstanceIndicator code and a PRE needs a TypeOfpresentation code, but users have no dependable way to open and maintain those ICS2 code lists. They should appear under the CodeList group in the application's navigation, next to the other code lists. Each should open its list view, and a code entered there, such as F50 or MRN, should be saved. Without these entries users cannot set up the codes the ICS2 declarations depend on. We also want a test so that a later model edit cannot silently drop them.

ICS2SpecificCircumstanceIndicator and ICS2TypeOfpresentation are business objects, but a user can reach a list only through the navigation in the shipped model. The fix is probably in the Model.xafml differences: two navigation items under CodeList, named after each type and pointing at its default list view. A unit test on the classes would not catch a missing or misspelled node, so the check has to run against the model the application actually loads.

For that reason the test builds a real application. I set ModelDifferencesFile to the Model.xafml copied next to the test assembly, add litWinModule, and use an XPObjectSpaceProvider over an InMemoryDataStore. The connection string includes a fresh Guid so each run starts with an empty store. After Setup, UpdateDatabase and the existing ApplicationTests.LogOn helper, I create the main window. For each type I read NavigationItems, then CodeList, then the node named after the type, and expect its ViewId to be the type name followed by "_ListView". The null-conditional chain means a missing CodeList or type node fails as an inequality against null, not as a crash, which gives a clearer message.

Checking the node alone does not show that the view works. So for each type the test sets a list view of it on the main window, runs the first item of NewObjectViewController's NewObjectAction, and takes the newest window from ShowViewStrategy.Windows. It writes the code through reflection on the Code property, saves with ModificationsController's SaveAction, and reads the objects back from a new object space. It expects exactly one object of that type, holding the typed code. Reflection lets one loop cover both types without a shared base class. This probably holds for both, but it still needs a look. The Single check also catches a save that runs twice or not at all.

While editing this file I need the XAF usings for the application, model core, system module, XPO object space and XPO metadata. The ENS send test in another file now covers IE3A50 alongside IE3F50. That is separate from the code-list work and needs nothing from this test.